The reporting service does not compile. SgbReporte is defined across several files, but one of them declares it as an ordinary class, so the parts clash. Several files also import namespaces and aliases that nothing uses or that the project cannot resolve. The project should build cleanly again, with the reporting endpoints behaving as before.

In this file SgbReporte is declared as a plain public class, and it carries the AspNetCompatibilityRequirements, PerCall ServiceBehavior and ServiceContract attributes. Another file already writes public partial class SgbReporte in the same namespace. C# rejects two declarations of one type unless every one is partial, so the fix is to mark this one partial too. Renaming or merging files would be more churn for the same result. Once the declarations merge, the attributes apply to the whole type, so I drop them from this part. I still need to confirm that they are declared once on another part of SgbReporte or in the host configuration. The summary comment promises a new instance per call, and that behaviour must survive.

I also remove usings here that nothing needs, such as APITM.Interfaces, SGBGeneracionBoletos and TM.Resources.ResourcesManager. The other files need matching cleanup. The partial part needs its own logger field, and DataSeccionReportes.Order is probably a string, so it needs ToString. The codigoDistintos declarations move ahead of the DbSqlManager blocks. A test should check that the solution builds, that the service still creates an instance per call, and that Order comes back as text.